Deleting a task can also remove the data tables of a different task whose code begins with the deleted task's code. Deleting task "A", for example, can drop the DataNum, DataRound, DataBalance, DataChar and DE tables of task "AB". A task's own tables should still all be found, including when its code contains an underscore, but no other task's tables should be touched. Losing another task's data this way cannot be undone.

The lookup builds one LIKE pattern per table prefix from the escaped task code and unions the names it finds in dbo.sysobjects. The code goes through LikeText, so wildcard characters inside the code itself are probably escaped already. The comment says this keeps "A" from matching "AB". The trailing "_%" undoes that, though: in SQL Server's LIKE an unescaped underscore matches any single character. So 'DataNumA_%' matches "DataNumAB_1_0_2024", with the underscore standing in for "B" and "%" covering the rest. The escaping of the code never gets a chance to help.

The fix is to make that separator a literal underscore by writing it as "[_]" in all five patterns, including the DE one, and to correct the comment. I could instead add an ESCAPE clause, but the bracket form fits how the code is probably escaped already, and it keeps each pattern self-contained. The table names from this query probably feed the step that drops them during task deletion, so that path needs no other change, though I should confirm it. Tests should pin down two things. First, deleting a task leaves a table such as DataNum<code>X_1_0_2024 in place. Second, a task whose code itself contains an underscore still has its own tables dropped, so the escaping and the literal separator work together.